Game.Show's state printout says nothing about the rig on the back, so a check on it has to reach into rigMasterScript.rigStatus and the container's Animator bools. The printout should name the rig's current state, such as Open or Closed, and tests should check it there.

Right now Show prints the active texts with their colours and the visible gear under the player, but nothing about the "container" object. That object's Animator is what the exit setup and the renderer drive. The Job 28 test asserts rigStatus values (2, then 0, then 2) and calls GetBool("Open") and GetBool("Closed") directly. I want one readable line, "rig on the back: …", placed between texts and gear. It should carry the last trigger the container's Animator received. I could print rigStatus instead, but a bare number hides the meaning. I could also query a fixed set of bool names, but then Show would have to know every state name. The last trigger gives one word that matches what the animation was told to play. I'm assuming the Animator in use exposes lastTrigger; if it doesn't, it has to gain that property.

There are two edge cases. If a scene lacks "container", Find probably returns null and Show would throw, so I need to check every scene where Show is called. If no trigger has fired yet, the line probably ends up empty after the colon. The test should match the whole line with Environment.NewLine, not just a prefix. It should expect Open after "select exitDropdown 4", Closed 0.1 seconds after the jump, and Open again once the canopy is out.